There is no battle test that runs a stage with the sound effects turned off. Each hit plays the hero's effect pack, so a stage played with the effects off might break or never reach its result. A test should turn the option off the way a player does and confirm the stage still clears.

The battle job tests enter the lobby with a named save, open a deck, press start and play to the result, but always with the default options. Turning the sound effects off is a normal player choice. Since each hit plays the hero's effect pack, that path should be covered. I want to reach the off state through the option window as a player would, not by setting the option in code. That means opening it with button 6105 and finding the OptionLine with id 5311, which is the second line. Then I press its m_OnOffToggle with OnClick and the line itself with ClickCheck, and close the window with 5301. The shared Press helper already sends a prefab's own button messages and fails on any "press: " complaint.

The test first checks that GetOptionOnOffState for OptionTypeIndex.SoundFx is false. This proves the toggle really took before the stage starts, and stops the clear check from passing only because the default stayed on. It then uses OpenDeck(0), StartBtn and PlayToResult, and asserts that ClearContent is shown. I use a fresh save, "Hero9", so the option change does not leak into the other tests' lobbies.